On the CyPhyML domain wrappers, the properties that list an object's connections and children do not work as they should. Examples are ThermalElements2GeometryCollection, InterfaceGeometryCollection, CircleSurface2ComponentCollection and PointCollection. Each hands the casting helpers an interface type where a concrete wrapper class is needed. The enum-valued getters (BoundaryQualifier, GeometryModifier, InclusionSemantics) also name Enum without qualification, which is fragile inside this namespace. Each of these collections should yield real wrapper objects for the matching connections or children, still exposed through the same interface-typed properties. The enum getters should resolve to the framework Enum type. Tools that walk geometry and load connections depend on these collections.

Every collection property in this file has the same shape. It is declared as IEnumerable of some DRAVIRIO.GME.Dsml.CyPhyML.Interfaces type, and its getter calls Utils.CastSrcConnections, Utils.CastDstConnections or Utils.CastMgaChildren. The first generic argument is that same Interfaces type, and the call passes Impl as MgaFCO (or Impl.ChildObjects) together with the kind name string. The helper's job is to take the raw MGA objects of that kind and turn each one into a domain object. Given an interface as the target, it probably cannot construct anything, because an interface cannot be instantiated. So the collections come back unusable: empty, failing, or not holding the wrapper objects callers expect. I still need to confirm exactly how Utils builds its elements and which constraint it places on the type parameter.

The fix I want is to pass the concrete Classes type as the generic argument and leave the declared property type alone. Classes.ThermalElements2Geometry, Classes.InterfaceGeometry, Classes.Point and the rest presumably implement their matching interfaces. If so, IEnumerable covariance lets the IEnumerable of the class convert to the IEnumerable of the interface with no extra cast. I will check that each class really implements its interface, since otherwise the conversion fails to compile. Keeping the public signatures unchanged means callers and any overrides of these virtual properties are unaffected. One alternative the code suggests is changing the properties to return class types, but that would break the interface contract these wrappers expose. The other is teaching the helper to map interfaces to classes, which would hide a lookup inside every call. Naming the class directly is simpler and matches what the helper needs.

The kind name strings stay exactly as they are. As the comments note, a mismatch with the meta model's kind name silently yields an empty sequence, so I must not touch them while editing the type arguments. The null behaviour also stays the same: Impl as MgaFCO still produces null for a non-FCO and passes it to the helper unchanged. Both the Src and Dst variants need the same treatment, including InterfaceGeometry, ApplyGeometryOperator and Geometry2Forwarder, which appear on both sides.

For the three enum getters I will write System.Enum.GetValues instead of the bare Enum. Inside DRAVIRIO.GME.Dsml.CyPhyML.Classes, with several using directives in scope, an unqualified Enum could bind to something other than the framework type. Qualifying it removes that risk and changes nothing else. Index lookup by item number, the ordering rule in the comments, and the setters writing (Int32) value all stay as they are.

The same generated pattern recurs in several other wrapper files, which get the identical substitution. Some of those files also carry using directives for Common.Attributes and Common.Exceptions that I should drop where they are no longer needed. If these files come from a generator template, that template probably needs the same correction, or the next regeneration will bring the bug back. I still need to look at that.

For tests, I would build a small model that has a ThermalElements2Geometry connection and a CircleSurface2Component connection on the relevant objects. The test should assert that each collection has the expected count and that its elements are instances of the Classes types. I would also check that PointCollection returns only Point children. Finally, reading BoundaryQualifier after setting item 2 should give Interior_And_Boundary, and a set followed by a get should round-trip for each of the three enums.